The viewer tests spell out the full chain Viewer.levelInfoText.transform.parent.gameObject.activeSelf every time they check whether the level info panel is visible, yet item panel visibility already has a short helper. The tests should check the level panel in the same readable way, so assertions about which panel is shown stay short, consistent and easy to update if the panel hierarchy changes.

Near the top of ViewerTests there is already a static ItemPanelShown property that reads whether the item info text's parent object is active. The level info panel has no such property, so the same check is written out in full in several places. The tooltip test uses it twice: once to assert the level panel is hidden while the mouse is over an item, and once to assert it comes back after moving to 0 0. The F6 test uses it inside an Assert.False alongside Viewer.windowContent.activeSelf. That repetition is noisy. If the panel's place in the hierarchy ever changes, every copy has to be found and edited.

I'll add a LevelPanelShown property next to ItemPanelShown, built the same way from Viewer.levelInfoText, and switch every inline check to it. I'll keep it as a static expression-bodied property rather than a helper method so it matches the existing style and each call site reads as a plain boolean. The assertions must keep their exact logic: the tooltip test still asserts item shown and level hidden, then the reverse, and the F6 test still asserts that neither the window content nor the level panel is active. Nothing about what the tests check changes, so they should pass exactly as before. Any other file in the project that repeats this chain probably deserves a separate look.